In the cubic-roots handler, the variable that accumulates the Vieta residual is named `text`. The name suggests a string, yet it holds a double error sum. This misleads anyone reading the method comparison. The variable needs a name that says what it measures, and the displayed result must not change.

Right now a double called `text` starts at 0. It then takes the magnitudes of three Vieta residuals for the roots x3[1..3] of a·x³+b·x²+c·x+f. These are the sum of the roots plus b/a, the sum of pairwise products minus c/a, and the product plus f/a. Its ToString() goes into tB_Vietea. The name is the only problem, since it reads like the string it is later turned into. I am renaming it to vietaError. That matches the Vieta comment and the tB_Vietea box. It is also the same clean-up of unclear local names that I am doing in the linear-solver, zeta and machine-epsilon handlers.

This is a pure rename inside one method. The arithmetic, the order of the additions and the displayed string all stay the same, so behaviour cannot change. I still need to check that no other local in the method already uses vietaError. A test should confirm that tB_Vietea shows the same number as before for a fixed cubic, and near 0 for exact roots.